Compositing an image layer whose color space or channel layout differs from the composition's can fail or blend wrongly. The added page should be converted to the same color space and channel depths that were just worked out for the composition, alpha included, before blending.

When a layer is added, the code works out a local colorSpace and channelDepths. In the branch that extends the depths, it sizes tempChannelDepths from the adding page's own color and alpha channel counts, copies channelDepths into it, and fills the rest. The size therefore depends on the incoming page, not on the target layout. Later, in the non-alpha branch, the page is converted using the fields compColorSpace and compChannelDepths rather than the locals. So the page that reaches Blend may not match the layout just computed.

I will size the array as colorSpace.ColorChannelCount + 1, meaning target color channels plus one alpha channel. I will also pass the locals to ConvertColorSpace and ChangeChannelDepths. Keeping the fields would leave two sources of truth. A test should composite a layer whose channel count differs from the composition's, for example an RGB layer onto gray or the reverse, and check that Blend succeeds and the channel depths match.